The scene log quietly rewrites keys by appending a trailing ';' whenever one is missing, so "x" and "x;" count as the same entry. Scene keys should be stored and matched exactly as given, so the log holds what callers actually pass and no hidden normalization applies.

Today `AdvDataControl.SetSceneLog` and `CheckSceneLog` both run the key through a private `Tag` helper. It appends ';' unless the key already ends with one, and the class summary describes that equivalence. I want both methods to use the raw key directly, the same way `SetBgmLog` already does, and to drop `Tag` along with the sentence in the summary. The other option is to keep normalizing and also apply it anywhere the log is read. That spreads an implicit rule further. Exact matching makes the caller responsible for the full tag. Entries saved earlier were already stored ';'-terminated, so they should still match callers that pass the terminated form. From now on, a key passed without ';' is stored as is and no longer matches its ';' form.

Because of that, every caller has to pass the full tag. The prologue-skip block in RootManager marks `S_s0001;saveTagControl` through `S_s0006;saveTagControl` without the final ';'. Those calls need it added, or later checks against the terminated key will fail. Any other callers of `SetSceneLog` or `CheckSceneLog` still need a look. The save/load round-trip test should set and check the identical `S_s0001;saveTagControl;` key. Its comment about the equivalence also has to go.